The UI test harness never ends its dedicated UI thread. When the test process exits, that thread keeps pumping messages, and a paint can run while the process is being torn down, which can crash or hang the test host. A second problem: once one test times out because the UI thread is busy, later tests each wait the full timeout again. Also, leftover dialog captions from a failing test leak into the next one. The UI loop should shut down cleanly after all tests, a stuck UI thread should fail fast, and each test should start with a clean dialog list.

Right now Ui runs a loop on UiThread that takes actions from the Work BlockingCollection or calls DoEvents, and the Do…Loop has no exit condition. Nothing ever tells it to stop, so it outlives the tests. Call0 posts an action and waits up to 120 seconds on a ManualResetEventSlim. If that wait fails, it throws a TimeoutException listing Dialogs. The next test then posts to the same blocked thread and waits another 120 seconds, and so on. The run method clears Dialogs before the body, so a failure leaves stale entries behind until the next call.

For shutdown I want a hook that runs once after every test in the assembly. xUnit's assembly fixture attribute with an IDisposable class fits this. Dispose calls a new Ui.Stop. Stop calls Work.CompleteAdding and joins the thread with a bounded timeout of 10000 ms, so a wedged thread can't block exit forever. The loop ends with Loop Until Work.IsCompleted. That condition is true only after CompleteAdding and once the queue is drained, so pending work still runs. TryTake with its 20 ms timeout returns False on a completed, empty collection, so the loop exits promptly and never throws. UiThread can be Nothing if no test ever started the UI, so Stop has to guard for that.

For the timeout cascade I add a Stuck flag. Once it is set, Call0 throws right away instead of waiting again. Clearing Dialogs moves into a Finally block, so it runs whether or not the body passes. Tests should check that the process exits without a paint during teardown. They should also check that after one timeout, later calls fail immediately.